Screens such as the sales order line selector set their layout panel Ids through an unqualified `Constants.View` reference. That name can bind to the wrong `Constants` type or fail to resolve, so the header, content and screen panels could get the wrong Ids. The panel Ids should come unambiguously from the shared WinForms view constants.

The layout builder in `SalesOrderLine_Processing.Selector` creates a header column, a content column and the outer `LayoutPanel`. It gives each one an Id from `Constants.View.HEADER_PANEL`, `CONTENT_PANEL` or `SCREEN_PANEL`. VB resolves the bare `Constants` name through the current namespace and the imports. If another `Constants` type becomes reachable from here, for example a project-level one or one inside a nested namespace, the reference becomes ambiguous or silently binds to the wrong type. That is probably the cause. I could add or reorder an Imports alias, but that depends on each file's import set and stays fragile. Writing out `RalnoRo.WinForms.Constants.View` in full removes the lookup entirely.

The same pattern appears in other screens: the ExcelImport and AssetPreCheckIn editors, the PickList and ServiceContractItemImport details screens, and the `View` classes. They all need the same qualification so the whole set stays consistent, and I should still look for any remaining unqualified uses. Only the source of each Id changes. Colours, padding and structure stay the same. A test should check that the built layout's screen, header and content Ids match the `RalnoRo.WinForms` constants.